The helper functions for the XML layer (TinyXML node and attribute navigation, the ticpp wrappers, the reference-counted implementation object, the node auto-pointer and the document teardown) have short names like lkx, llb, lqy or kzu. Nothing in them says what they do, so the tests that use them are very hard to read or check. I want every one of these helpers to have a descriptive name that says which type it works on and what operation it performs. Behaviour must stay exactly the same, and the existing tests must keep passing under the new names.

The XML test exercises a long chain of helpers, and all of them are called through three-letter names. It builds a small tree with a comment and some "item" elements and checks first and last child by name, next and previous sibling, first child element and next sibling element, child iteration, and the owning document. It also checks next and previous on an attribute list, ticpp attribute iteration that spawns wrappers, the init and increment of a refcount, the construct, assign, get, arrow and release of a node auto-pointer, and two rounds of document destruction. Because the names are opaque, a reader has to look up every call to know what an assertion means.

The functions themselves are being renamed to match what they do, and the application-side helpers in Module1 are getting the same treatment. So this test is broken until its call sites use the new names; the old identifiers will not exist anymore. I am choosing a straight rename over keeping the old names as aliases or thin wrappers. Aliases would leave two names for each function and hide nothing useful. The scheme I use is owner type plus TinyXML or ticpp operation, such as TiXmlNodeFirstChild, TicppAttributeIterateNext, NodeAutoPtrRelease and TicppDocumentDestruct. That makes the test read close to the C++ API these helpers model.

Overloads need care. lkz is called with two arguments (root, node) and with three (root, name, node). lld and llc each take an optional name, and llf takes just a node. These can stay as overloads under one new name, TiXmlNodeIterateChildren, TiXmlNodeFirstChildElement and TiXmlNodeNextSiblingElement, because the argument lists still pick the right body. lqy is different. One call passes a raw node and the other passes another holder, so it is really a constructor and an assignment. I want those split into NodeAutoPtrConstruct and NodeAutoPtrAssign rather than hidden behind one name. I need to confirm that the definitions really are separate overloads, so that each new name binds to the body the old call resolved to.

The assertions themselves do not change. The document destructor is still called twice. After the first call, m_impRC is still rc, m_count is 1, and the spawned-wrapper vector is cleared. After the second, m_impRC and m_tiXmlPointer are null. The attribute iteration still expects the previous wrapper from the first attribute to be null, and the spawned wrapper to be recorded exactly once in m_spawnedWrappers. Keeping these identical is the point: the test proves the rename did not change any behaviour.

Beyond this file, every definition and every caller of the renamed helpers has to move together. That includes the Module1 code, such as the exit handler that calls the profile and catalogue destructors, and the runtime and program tests that call the allocation, string and ATL helpers. Doc comments that refer to a function by its old name should be updated too. I will search the whole project for each old identifier so that no caller is left on a stale name. Missing one will probably show up as a compile error, but a stale name in a comment will not.

For testing, the existing XmlTests case stays as the pin. It should compile against the new names and pass with unchanged expectations, covering the named and unnamed navigation overloads, the end-of-list null returns, the loose node with no document, and the refcount going from two to one to released. The runtime and program tests likewise stay as they are apart from their call sites.